The income-source editor still uses the old field type names, Text for the name and Memo for the description. The editor-field and grid-column enums were renamed, so these names no longer match. The editor should use the current type names so that it builds, with the same behaviour: a single-line name and a multi-line description.

The income-source editor's Create adds two fields. IDENTYFIKATOR, the name of the income source, uses EditorFieldType.Text. OPIS, the description, uses EditorFieldType.Memo. The enum vocabulary is being unified across the project. Single-line input becomes String. Every multi-line kind becomes LongText, whether it was Memo or Comment. Logical becomes Boolean. On the grid side, String becomes Text, Check becomes Boolean, and OptionActions.Browser becomes Browse. Because the names cross over, Text means different things in the two enums after the rename. I have to map each value deliberately and cannot do a blind search-and-replace. Here Text becomes String and Memo becomes LongText.

Nothing else in the call changes: the labels, column names, required flag, size 0, empty mask and null argument stay the same. The other editors and browsers need the same treatment, including the expenses, income, transfers and planned-payments code. Any leftover old name, or a Text that now means the wrong thing, should be caught by the compiler or show up as the wrong widget. A check should confirm that the name still renders as a single-line box and the description as a multi-line box.